Height markers (spot elevations) never appear on plan views, only on sections and elevations. On a plan, the floor faces that should carry an elevation mark are skipped, so the user has to place them by hand. The "add height markers" option should also place spot elevations on plan views, at the floor faces that lie within the view's crop region.

The routine that finds a marker point takes the cross product of the face normal and the view direction to get the line where the face meets the view plane. On a plan, a horizontal floor face is parallel to the view plane, so that cross product is near zero (denom below 1e-12) and the routine returns false. Every plan candidate is dropped there. Instead I'll take the centre of the face's UV bounding box, evaluate the face at that point, and accept it only if IsPointInsideCropBox passes. The UV centre of a non-convex face may fall outside the real face, but it is a reasonable anchor for a mark.

Creating the spot elevation also builds the reference point from view.UpDirection plus a 150 mm offset. On a plan, "up" is a direction in model Y, so that offset doesn't fit the meaning of a reference point on the face. I'll pass markerPoint itself as that argument and drop vn and markerMove, keeping the same call shape on sections. That change still needs a check on a section to confirm the marks look right there. A test should run the service on a ViewPlan with AddHeightMarkers set and assert the expected HeightMarkerCount.